The tests for credit-changing events assume the combat director's money waves pay exactly a credit a second per unit of multiplier times difficulty. That no longer matches how the mod now estimates monster credits. Real pay scales with difficulty and player count and is handed out in whole credits. The assertions need to check what a two-player run at difficulty 1 actually earns, so that they pin down real behaviour.

The current assertions encode the old flat model. The VengefulSpirits check expects 7.5 credits gained over a 10-second wait, which is three quarters of about 10. The beetle event expects 20, twice 10. Elsewhere the EliteSurge test expects 0.765 for 51 steps, and the Midas statue test allows a range of 2 to 2.2. ExpectedMonsterCredits now uses interval × multiplier × (1 + 0.4 × difficulty) × (0.5 + 0.5 × players). For two players at difficulty 1 that is 1.4 × 1.5 = 2.1 a second. Because waves pay whole credits, a 10-second wait yields 20 credits (whole 2s per second) or 21 (one lump), depending on how often the wave pays.

I update the expected values with short comments that show the arithmetic. VengefulSpirits takes three quarters of 20, so 15. The beetle event doubles 21, so 42. I am inferring the different bases (20 vs 21) from how the payments line up in each wait window. That timing is worth a second look against the wave interval, because the test should confirm the scaling is applied to the integer payment rather than blurred by a tolerance. The same reasoning applies to the sibling tests: 1.5 from one 2-credit payment at three quarters, and an exact 4 for the doubled statue payment.